Two problems come up when generating a type library from an exported XML description. A function with an environment-variable or system-variable parameter of an unsupported type still ends up in the library, after only a warning. An empty enumeration element such as `<element raw_value="x" />` breaks enum parsing. Both should be fixed. Such functions should be left out with the warning kept, and self-closing elements should parse like any other.

When a parameter type is a system variable or an environment variable of a type we cannot map, the code adds an "Unsupported … Type" warning and carries on. `functionInfo` stays set, so the half-described function is still emitted. Setting `functionInfo` to null in both unsupported branches should drop it. That is the same thing the surrounding code probably does for other failures, though I still need to check that a null `functionInfo` is actually skipped later on.

In the enum parser, `ReadElementString()` is called before `reader.IsEmptyElement` is checked. Reading the element moves the reader past it, so the later check looks at the wrong node. On a self-closing element that is probably what breaks parsing. I'll capture `IsEmptyElement` first, use an empty string instead of reading the element when it is empty, and reuse the captured flag further down.

Tests should cover two cases. A function taking "sysvar Struct" should be absent from the library, with a warning that names the type. An empty element with a bad raw_value should raise the "can not be converted" error rather than fail earlier.